The branch outbox class is being renamed from the old "Velrato" prefix to the "Sila" prefix, along with other shared types. Its data types already carry the Sila name (SilaBranchOutboxRunResult, SilaBranchOutboxCounts, SilaBranchCompanyLinkData), but the upload helper still calls static members through the old class name. Once the partial class is renamed, the project will not build. Every shared call from the upload helper needs to go through the renamed class. Behaviour must stay exactly the same: the same sealing counts, the same company-version gate and message, mirroring and answer reading.

The upload helper, VelratoBranchOutboxUpload, makes many static calls on the outbox class. In the send path, RunOnce seals pending documents with arguments 1 and 500 before the link is read. CompanyBelowMinimum and ReasonLine("COMPANY_OLDER") decide the "company_older" status and its message. After a non-empty version read, NoteCompanyVersion records it. ReadAnswersIfWaiting gets its numbers from ReadCounts. MirrorQuietly wraps MirrorStates. The export path calls RunOnce with 5 and 500 before VelratoOfflineFileSync.Export. All of these go through VelratoBranchOutbox today.

The cause is the partial class itself. Its declarations across the builder, capture-spec and other part files are changing from VelratoBranchOutbox to SilaBranchOutbox. Every part of a partial class has to carry the same name. Once they switch, the old name no longer resolves, so each caller has to switch with them.

I could add a thin VelratoBranchOutbox shim that forwards to the new class, which would leave callers untouched. I won't. The rest of the rename (SilaWebRequests, SilaCloudRuntime, SilaPayrollService, SilaActivationRuntime) updates call sites directly rather than keeping aliases, and a forwarding class would have to mirror every shared member for no gain. The upload class keeps its Velrato name for now, as do VelratoOfflineStore and VelratoOfflineFileSync. They are outside this step, so I'm only changing the references to the outbox class.

Other callers have to move in the same step or the build breaks. VelratoBranchSync uses RetryRefused in two places. FrmOrderPricing uses PriceOrderAtBranch. The payroll delete path uses OwnedRefusal. Inside the Builder part, CompanyRefusesKind is qualified with the class name, and the capture-spec part calls ParseJson the same way. Those qualified self-references also need the new name. I should still search the whole solution, including test projects and any reflection or string-based lookups of the type name, for leftover "VelratoBranchOutbox" tokens. Care is needed because VelratoBranchOutboxUpload contains that text as a prefix, and it must not be renamed by accident.

Nothing here should change what the code does, so the tests should pin down that it still behaves the same. A test should check that a send against a company whose recorded version is below the minimum still returns status "company_older", carries the ReasonLine text, and still mirrors states. ReadAnswersIfWaiting should still return -1 when a read is already running, and 0 when capture isn't installed or nothing is sent or waiting. The export path should still seal before exporting. A compile-level check that no reference to the old class name remains is the most direct guard.